The Audit Trail window (Tools - Audit Trail) reads the audit lines from the user database, but they are written to the log database. As a result it does not show what was actually logged, such as file saves. It should list the real audit entries, newest first, and let users filter them by user or time. The save test should check what this window actually shows.

Today fclsViewLog fills dgvLog through UserMgmtDBController.readTable. That reads the user database, yet writeToLogFile puts audit rows in the log database. The existing save test hides this because it queries db_log_Connection directly with getDBValues, ordered by SL_COL descending with a limit of 1. So the test passes while the form shows the wrong data. The fix in the form is to read through getDBValues on db_log_Connection, keeping the same three columns and the newest-first order. I'm also adding an "Advanced Query" button that opens fclsAdvancedQuery against the log database path. Then users can filter by user or time.

In the test I want to exercise the form rather than repeat its query. I'll construct fclsViewLog and take the DataTable from its single DataGridView. That needs System.Linq for OfType and Single. Single should still hold, because the new button is a Button, not a grid. The form's table now has the timestamp column first, so the assertions should look up USERNAME_COL and ACTION_COL by name, not by index. Row 0 must be the entry just written, which the descending SL_COL order should give.